The calibrated-value handler writes the "calibrated" soft key's supplemental text straight from whatever thread raises the change event, unlike the mode handler, which marshals to the UI thread. The key text should update on the UI thread, consistent with the mode key.

Today OnCalibratedValueChanged casts _calibratedButton.SoftKey to ImmediateActionButton and sets SupplementalText from _calibratedVal.Value right in the event handler. Its own comment says that, unlike the mode handler, it does not marshal to the UI thread. The value can probably change from the background characterization that now runs on a thread-pool thread per queued band. If so, the control is touched from a non-UI thread. I'll follow the mode handler's pattern and use ControlsHelper.SafeBeginInvoke with ParentControl.

I read _calibratedVal.Value into a string before queuing, not inside the delegate. The text then reflects the value at the time of the event. It does not pick up a later value, and the parameter is not read on the UI thread. The null check on the cast moves inside the delegate, so a missing or different soft key still does nothing. The comment changes to match. A test should raise a calibrated change off the UI thread and check that the key text updates once the invoke runs.